The library selection page is registered much later than the other pages, after the socket, USB and wireless setup, instead of together with them. It should be set up alongside the other pages, with its draw-only-while-visible behaviour unchanged, so all pages exist before that setup runs.

Right now the constructor registers _liveMultiple, _liveSingle and _email with AddPage. Then it creates _sockets, wires the header and _usb.evUsbStatus, hooks LevelMeter.OnMountingVariant, and subscribes Shown to open the USB and wireless connections. Only after all that does it call AddPage(_librarySelect) and attach the VisibleChanged handler that keeps IsActive equal to Visible. So the library page is the odd one out. Anything in between that looks at the registered pages probably does not see it yet, and a reader scanning the page list misses it.

I will move those three lines up, directly after AddPage(_email), and change nothing else: same call, same comment, same lambda. I am not adding a separate activation call, because the VisibleChanged handler already keeps IsActive in step with the page. It stays attached right after AddPage, so every visibility change after AddPage reaches it.

I still need to check whether AddPage or the code that uses pages depends on the order they are added, for example a menu index. The new position changes where the library page sits relative to any pages added later. A test should confirm that the library page is present after construction and that IsActive follows Visible when the page is shown and hidden.